When I edit a contact that was loaded from the contacts file and commit it, the change does not reliably go back into that contact's existing entry. A brand-new contact is not saved anywhere at all. Edits should update the same keyed entry, and new contacts should land in a writable address book.

`AddressBookWrapper` builds a `VirtualContact` from each incoming `IContactInfo`. It records the book's key only in its own `_contactsMappings` (key to contact). The wrapped `AddressBook` keeps a separate `KeysMappings` from contact Id to key, and that map probably decides which key `InsertOrUpdate` writes under. Nothing ever tells the book that a freshly created contact's Id belongs to `updatedContact.Key`. So a later commit probably cannot find the original entry. I will give the wrapper a `MapKey` that forwards to the book's internal `MapKey`, and call it as soon as the contact is created. `MapKey` is not on `IAddressBook`, so I cast to `AddressBook` and skip other implementations. This is less invasive than threading a key through the `InsertOrUpdate` signature.

For new contacts, `ContactSafeEditor` needs to pick a book it can write to. So the wrapper exposes `ReadOnly`, treating a missing instance as read-only. `ContactsManager` also needs a lookup for the first writable wrapper. On commit, the editor links the contact to that book and maps its own `Key`.

Tests should pin three things:
- Editing a loaded contact rewrites the entry keyed `k1` rather than adding a second one.
- Committing a new contact writes it to the XML file.
- Reloading then raises Changed rather than Added.